The installation list's InstallationCollection getter rebuilds itself from the repository every time it is read, so a collection assigned to it is thrown away and never shown. The list should show whatever collection it was last given, and otherwise load from the repository once.

Today the InstallationCollection getter in InstallationListViewModel creates a new ObservableCollection from installationRepository.GetList() on every read and overwrites the backing field. Anything the setter stored is lost on the next get. Bindings or code that replace the collection see it snap back to repository contents. Each read also does another repository query, and it hands out a different instance each time, so a change made to one read's collection is not in the next.

I want to populate lazily: only when the backing field is null, load from the repository; otherwise return the field. That keeps the first read behaving as before while letting an assigned collection stick. Loading eagerly in the constructor would also work, but lazy loading leaves the construction side unchanged. A caveat is that assigning null makes the next read go back to the repository. In the existing test, which already checks that a stored installation appears, I'll also assign an empty collection and assert the list is then empty.